Closing the album picture download window with the picture-count box left empty makes it throw, because it tries to save an empty limit. Closing should always work. An empty box should simply leave the previously stored download limit unchanged for the next window.

When the window closes, the handler saves the window state and then writes `PicsUpDown.Value.Value` into `HeliumGlobal.Instance.MaximumPicturesToDownload`. The value is nullable. If the user clears the box, reading `.Value` on a null throws, and the comment next to it even says so. Nothing useful can be saved from an empty box, and the global already holds the last good limit, so the right response is to skip the write. Putting in a default number instead would quietly replace the user's earlier choice. I check `HasValue` and assign only when it is true. The save of the window state before it stays as it is.

The sibling window for multiple pictures has the same unguarded cast on close, so it gets the same check. A test should close the window with the box empty and confirm it does not throw and the stored maximum is unchanged. A second test should close with a number entered and confirm that number is saved.